The lobby header the host scene builder puts together has no social button, so nothing can reach the social screen from the lobby. The new friends job opens that screen from the header and cannot run until the header offers the button its view binds by name.

Today Header in Scenes builds the lobby header's children by name. For SoftCurrencyButton, VkLoginButton, ReferalButton, DailyBonusButton, FreeChips and MoreButtons it creates a Button child through Control, so the header view's bindings find them in Awake. There is no SocialButton child. A binding that asks for that name probably finds nothing, and the friends job can't click through to the "SocialActivity" view.

The smallest fix is to add "SocialButton" to the name list, so it gets a plain Button child like the others. I won't wire its click to the social screen here. That call belongs to the prefab the friends job sets up, and the doc comment should say so, which keeps the scene builder purely structural.

I still need to check that the header view really binds a field by exactly "SocialButton". A test should pin down that the friends job's first step, pressing the lobby's social button, leaves NavigationController's CurrentView with MapName "SocialActivity".